When weed boxes are generated around objects, the groups end up marked the wrong way round. The multi-piece box gets the special marking, while the group joining the weed box to its source objects gets the default. The combined box-plus-sources unit should carry the marking instead, so it behaves as the intended single unit.

Right now, when a weed box has several pieces, I select them and call GroupImpl.Grouping with the box name and asGroup set to true. After naming the box and placing it with ObjectZIndexImpl.MoveTo just before the anchor, I select the box and item.Key and call Grouping("") with only the name, so that outer group gets whatever the default is. That is the opposite of what is wanted. The inner group only exists so the pieces can be named and moved as one object. The outer group is the unit that should carry the marking. The Grouping and MoveTo signatures are being reworked elsewhere, so the named arguments asGroup and after will no longer compile. I pass the flag positionally: false for the inner group and true for the outer one. I name MoveTo's argument isInsertAfter and leave it false, so placement is unchanged.

Other callers of Grouping and MoveTo probably need the same update, and I still need to check each one. A test should cover a multi-piece weed box and a single-piece one. It should check that the inner group is unmarked, the outer group is marked, and the weed box still sits before the anchor under anchor.Parent.